The tracks manager form has fallen out of step with the garraVan track library, which now uses different names for track types and track fields. The form needs to work against those names again: the analysis and save steps must keep skipping the same kinds of non-file tracks, and the track grid must fill its columns correctly, including album art. Artwork extraction also never finds embedded pictures, so no cover images get saved. After it runs, the search grid and analysis controls stay disabled. All of this should work again.

The form refers to garraVan.Tracks.TrackTypes and TrackFields by their old lower-case and underscore names, such as podcast, preroll, radio_stream, time_intro, original_artist and date_played. The library now uses names like Podcast, VDF, InternetStream, PlaylistEvent, FileByDate, NewestFromFolder, Intro, Duration, OriginalArtist and DatePlayed, so this partial class probably no longer builds. The other partials of FormTracksManager and FormVerifyTracks need the same kind of update.

Two places have to stay in step. The analysis query leaves out a set of song_type values, and its comment says these are the same types that SaveTrackData skips, so every fetched row can be processed. I am replacing both lists with the same six new members: Podcast, VDF, NewestFromFolder, InternetStream, PlaylistEvent and FileByDate. If one list changed and the other did not, rows would be fetched and then rejected, or stream-like entries would reach the file-saving path. A test should check that SaveTrackData returns False for each of the six, and that the query excludes exactly those six.

In the grid builder, the Select Case matches column names against TrackFields names, so the cases have to use the new names (Intro, Duration, TrackNo, DiscNo, CountPlayed, StartDate, EndDate and so on). Fields that are no longer in the enum lose their cases: title_played, album_played, date_added, date_modified, mood, gender, lang and rating. The old image field is replaced by AlbumArt, which reads the album_art column. I still need to confirm that the songs table, and the SELECT that fills ds, actually provide album_art. The row string currently ends with a "‡" separator, so Split returns one extra empty value after the last real one and hands dgv.Rows.Add more values than there are columns. I will trim the trailing separator before splitting. One detail: TrimEnd removes every trailing "‡", so if the last columns are empty, the array gets shorter. Rows.Add should simply leave those cells blank, and a test with an empty final field should confirm that.

The artwork loop builds a TAG_INFO from the path but never reads any tags into it, so PictureCount is probably always zero and nothing is ever saved. I will open a decode-only stream with Bass.BASS_StreamCreateFile, fill tagReader with BassTags.BASS_TAG_GetFromFile, and free the stream right away. I prefer this to reading tags from a playing channel because it needs no output device and ties up nothing across iterations. If the file cannot be opened, the handle is 0. I expect the tag call to fail harmlessly and leave PictureCount at zero, which skips that row, but I should check how the library behaves with a zero handle.

While I am in that code, I am building the artwork file path with IO.Path.Combine instead of appending a backslash. This avoids a doubled separator when ArtworkPath already ends with one.

BwArtwork_RunWorkerCompleted is currently empty. I will re-enable dtSearch and grAnalyzeTracks there, on the assumption that the code starting the worker disables them. I need to look at the start path to confirm that, and also whether an error or cancel path leaves them disabled. A test should run the artwork worker on a file with an embedded picture and check that a JPEG appears under ArtworkPath and that both controls are enabled again afterwards.